The shared helpers for date-range checks, amount decoding and VAT-number validation each go by several names across the project. This fiscal representative form still calls the old date-range, amount-parsing and VAT-check names. Other modules (grids, allocation report, invoice export, contributor form) are moving to one agreed name per helper, and this form has to follow so it builds against the consolidated helpers. Record filtering, amount reading and VAT validation must behave exactly as they do today, with no change to what the form includes, flags or totals.

The form reads records in two similar passes. Each pass splits a payment date into day, month and year and asks DateChecks whether that date falls between the start and end dates. It sets `inRange` by reference and drops the record unless the result is 1. It then reads memo text in fixed columns: characters 1 to 7 are the account, 8 to 16 the amount, 17 to 19 the type, 20 to 28 the tax, and 29 and 30 two flags. The amount and tax columns go through `AmountFormatter.ParseAmountText` before `Val`. Further on, when the "PIVA not valid" box is checked, it validates the VAT number against a country code with `AppHelpers.CheckVatNumber` and treats any non-zero result as invalid.

The problem is naming, not logic. The same helpers are reached through different names in different files. The date check appears as `CheckDateInRange` here and `CheckScadenza` in the grids. VAT validation is `CheckVatNumber` here and `ControllaPartitaIva` in the contributor form. The other modules now call `IsDatePartsInRange`, `DecodeAmountText` and `ControllaPIVACF`, so this file needs to call the same ones. Otherwise it probably depends on names that are going away.

I'm changing only the call targets. Argument order and count stay identical in every case. The date check still takes `inRange` first, then the document parts, then the start and end parts. Decoding still receives the 9-character `Mid` slice. VAT validation still receives the trimmed number and the country string from `StringTable.GetString2(8586)`. I could instead keep the old names as thin wrappers in the helper modules, but that keeps the duplication the other files are removing. Editing every call site is a mechanical job and easy to review.

A few things need a look rather than an assumption. `ControllaPIVACF` is called elsewhere with a single argument and its result is compared with an empty string. Here it gets two arguments and is compared with 0. So I need to confirm the two-argument form returns something that still compares sensibly with 0, the way `CheckVatNumber` did. Otherwise the `<> 0` tests could quietly change which records get `selectedFlag` and `noteFlag` cleared. For the date helper, I need to confirm `IsDatePartsInRange` still writes 1 for an in-range date, because this form treats anything other than 1 as out of range. The grid code tests `<> 0` instead. I also want `DecodeAmountText` to produce the same dot-separated text, so the `CStr`/`CDec` round trip in the current culture, described in the existing comment, behaves as before.

The two passes differ, and I'm leaving that as it is. The first pass gives a line the tax column when it is a real tax code or its code starts with the `GetString2(46)` prefix, and then remaps it through the linked code. The second pass uses only `IsTaxCode` and does no remapping. The VAT conditions also differ. The first pass skips flagging when the VAT number is blank and a tax code is present. The second pass flags a blank VAT number outright. None of that should move. Each replacement happens twice, once per pass, and I need to catch both.

A test should check that filtering gives the same result with dates on the start and end bounds, just outside them, and in the middle. It should decode sample amount and tax fields from columns 8 and 20 to the same values as before, under a culture that uses a comma decimal separator. It should confirm that valid, invalid and blank VAT numbers set or clear the flags exactly as before in both passes.